The address editor's map always loads from the remote map site, so without network access the map stays blank even though a copy of the map page ships with the application. The editor should use the bundled page when it is present and only go online otherwise.

Today the map initialisation calls wbMap.Navigate with the map site's URL plus a random "r" query value, so the browser cache is skipped. The local copy under the application directory is reached only when Navigate throws synchronously, per the existing comment and the catch path. A failed or slow network load does not throw there, so an offline shop gets an empty map, and _initData runs only after wb.LoadCompleted. I want to check File.Exists on exePath plus HTML\map\map.html first and navigate to it as a Uri. Otherwise I keep the current remote URL and the try/catch fallback.

exePath comes from AppDomain.CurrentDomain.BaseDirectory, and I join the relative path onto it directly. That depends on the base directory ending in a separator, which it normally does. The local load carries no cache-busting value. The comment needs rewording to say the bundled page comes first. A test should cover both paths. When the file exists, the control gets the file Uri. When it is missing, it gets the remote URL with the r parameter. In both cases LoadCompleted should still lead to _initData.